Syncing the information prices (信息价) is unreliable. If the web service call or an insert fails partway through, the local price table is left half-filled or empty: the old prices are gone and only some pages of new ones are there. Syncing also seems to fail after the first row, because the insert reuses one command with parameters that keep piling up. Separately, the project/info-type sync shows a message box for every UUID it reads, so the user has to click through dialogs. Sync should be all-or-nothing and should run without stray popups.

In the price sync, the code deletes everything from T_PriceInfo outside any transaction. Then, for each page fetched from GetInfoPriceList, it opens a fresh transaction, inserts the rows and commits. If a later page throws, the catch block only shows the failure message. By then the delete and every earlier page are already committed, so the user is left with a partial price table. The insert command is also built once and reused, and each row calls Parameters.AddRange on it without clearing first. From the second row on, the command carries duplicate parameter names. That probably breaks the insert or binds stale values, which is likely why the sync fails so often.

I'll move the transaction out to wrap the delete and all pages, with one Commit after the loop ends. tx has to be declared before the try so the catch can call Rollback when it is non-null. A per-page commit would look cheaper, but it cannot keep the old data once the delete has run, so one transaction around the delete and all pages is what gets the behaviour we want. I'll clear the parameters before each AddRange. The loop-exit logic stays the same: it breaks when a page returns fewer than count rows. The catch still shows "同步信息价失败！" and returns.

In the earlier loop, the MessageBox.Show of infoTypeTmp.UUID looks like a leftover debug line. I'll send it to the console instead so nothing pops up.

A test should do three things. First, make the service throw on a later page and check that the original T_PriceInfo rows are still there. Second, sync several multi-row pages and check the row count and the values. Third, check that a full final page leads to another fetch.